The secondary-goal controllers compare DataManager.Instance.AIDifficulty against differently named difficulty enums. Some use AIDifficulty, some EAIDifficulty, some ECharacterDifficulty with Rookie and Veteran. Every controller should check AI difficulty against a single consistent type, so the defense gates compile and mean the same thing everywhere.

In SGC_Soccer, Update runs UpdateDefense only when not in defense mode and DataManager.Instance.AIDifficulty is below AIDifficulty.Hard. UpdateDefense then narrows further to AIDifficulty.Easy. The sibling controllers spell the same checks with other types. TDM uses EAIDifficulty. Gladiator, Flag, Graal, ArmsRace and Domination use ECharacterDifficulty.Veteran and Rookie. The controllers are comparing the same property against three different enums. I am settling on EAiDifficulty, with Hard as the upper gate and Easy as the inner check. For the Rookie/Veteran files I map Rookie to Easy and Veteran to Hard. That is probably how those tiers line up, but I still need to confirm the members and their order in the enum's declaration.

The behaviour stays as it is. The "< Hard" gate still lets Normal through, while only Easy actually defends in Soccer, as its comment says. I am not fixing that quirk here. Since AIDifficulty is read with < and ==, EAiDifficulty has to keep the ordering Easy below Normal below Hard, and DataManager.AIDifficulty probably has to be declared as EAiDifficulty. After that, any leftover references to the old enum names need to be checked. A useful test is that, per difficulty, Easy defends against a close enemy, while Normal passes the gate but does not defend and Hard skips the check entirely.